In the CefSharp startup code, the local variable holding the user data folder is named `ProgramDataroot`. That name suggests the shared ProgramData location, but it actually holds `Utility.userDataFolder`, which is misleading to anyone reading the cache and log paths. It should be renamed to match what it holds, with no change in behaviour.

At the moment the initialization block reads `Utility.userDataFolder` into a local called `ProgramDataroot`. It makes sure the folder exists with `Directory.CreateDirectory`, then builds `CachePath`, `RootCachePath` and `LogFile` from it. The name is the problem. It implies a machine-wide ProgramData directory and breaks the camelCase used by neighbours like `subExe`. A reader could easily believe the CEF cache and log sit under a shared location when they are in the user's data folder.

I'm renaming the local to `userDataRoot` and updating its four uses in this block: the directory creation and the three path combinations. The local is scoped to this try block, so nothing else refers to it. The folder names "cef_root_cache", "cef_cache" and "cef.log" stay as they are, so existing caches are still found. This is a pure rename. No test should see a difference, beyond the build succeeding and the resolved paths being identical.